The Excel material screen (the PubModuleExcel menu item) opens as a plain dynamic module. Its main grid has no way to export the searched rows to a spreadsheet, and no way to read a spreadsheet back in. Users need both buttons in the grid's operation bar. Imported rows should appear in the grid as new rows, and the normal Save should store them in the module table. Separately, the detail area now picks up a page configured with a negative order. Such pages describe the left side and source grids, not a real detail, so the detail area shows the wrong thing.

The control's InitControls overloads set up the module from a DynamicModel. There is no path that knows the model is an Excel-capable one (DynamicExcelModel), so nothing adds export or import buttons to moduleGrid. I want an overload that takes DynamicExcelModel and first runs the common DynamicModel setup. It then creates two buttons with moduleGrid.CreateButton. Export goes through the existing GridControl.ToExcel extension, using model.FormText as the title. Import opens an OpenFileDialog filtered to .xls and .xlsx, reads the file with GridView.ToExcelDataTable using the grid view's columns, and copies each sheet row into a new row of the grid's source table. The buttons are placed at positions 324 and 404. Both positions need checking against the buttons that already sit in the operation bar.

I add the rows with NewRow and Rows.Add and do not touch the database directly. That keeps them in the added state, so the existing 保存 flow writes them and still applies its validation. Only columns that exist in the target table are copied. DBNull cells are skipped, so the table's defaults stay in place. Any exception is logged through LogHelper and shown with MessageUtil. If the dialog is cancelled, the handler simply returns.

For the detail area, InitDetail takes the first page from GetBaseDetailPages that has a UnionModule. Pages with a negative orderid also carry a UnionModule, but they configure the left side and source tables, so they can win that search wrongly. I add the condition orderid >= 0 to the search. That assumes orderid is never null on these rows, which probably holds but needs a look.

The test should open the PubModuleExcel screen from its menu item and search for one material, then export it. It then checks the sheet's header and row, deletes the material, refreshes the grid, imports the sheet, and saves. It should confirm that the messages and the stored name and spec come back. A second test on the detail-info screen should confirm the tree and the entry panel still behave once negative pages are ignored.